When the allowed date range of the labelled date picker changes and the current date falls outside it, the picker snaps to the nearest allowed date. The bound Date string keeps the old, out-of-range value, so the page and the picker disagree. Date should follow the clamped value.

At the moment the method that applies new minimum and maximum dates sets _updatingPicker, moves datePicker.MinimumDate and MaximumDate, then clears the flag. While the flag is set, whatever the picker changes on its own is kept out of Date. That is deliberate, so only the user's picks flow back. The catch is that when the range moves, the picker clamps its Date into the new bounds and that clamp is swallowed too. The page then still holds a date the control no longer shows.

I could just let the flag drop for the range update, but the handler would then also fire for the picker moves this view makes itself. Instead, once the flag is cleared, I parse Date with DateFormat and the invariant culture. If it parses and differs from datePicker.Date, I write the picker's date back in the same format. An unparseable or empty Date is left alone. I also reword the comment on _updatingPicker to say clamps are now pushed back. A test should narrow the range past the current Date and check that Date becomes the new bound. It should also check that Date stays unchanged when it already lies inside the range.